Exporting a table with a header but no rows goes wrong. This happens when a selected sample type such as Blank is used by no plate. The header does not come out as a properly laid-out line. Also, when the config sets an output folder and the output path has no macro, the file ignores that folder. The header should still export, and the file should land in the configured folder.

GetMaxColSizes and OutputGroupTable both count columns with "Row[1]/Col". When a table has a header and no rows, that count is zero, so the header is not laid out as the columns it defines. If I only fix the count, the width loop hits a second problem. GetAllColNStrings probably returns nothing for each column, and calling Max on an empty sequence throws. So I take the column count from "Header/Col" only when there is no Row element, and keep "Row[1]/Col" otherwise, so tables with rows behave as before. I also give Max a default of zero, which lets the existing header-length comparison set the width. I change the count in both methods, because if they disagree the header output comes out wrong.

In the output path method, the else branch returns outputFilePath unchanged, so a configured folder is dropped. I want it to return the file name from outputFilePath combined with folder. Keeping only the file name means any directory the caller gave is replaced, not nested. A test should use a Blank-only table with OutputFolder set to "reports" and an output path of "out/blank.txt". It should assert that the text is the header line followed by a blank line, that reports/blank.txt exists, and that out/blank.txt does not.